The pyramid puzzle should let only one of its three pieces turn at a time. Right now a piece that is already rotating can still take a new pinch from a hand in its trigger, so it can start another turn before its current turn finishes. That breaks the one-move-at-a-time rule.

In OnTriggerStay, each Pyramide piece checks whether either of its two siblings, others[0] and others[1], has isRotating set before it reacts to a pinching OVRHand. It never checks its own isRotating flag. OnTriggerStay fires every physics step while the hand stays inside the collider, so a held pinch probably reaches the grab logic again while this same piece is still mid-rotation. That likely stacks turns or restarts the motion.

The smallest fix is to add !isRotating as the first term of the same guard. That extends the existing "only one piece rotates" rule to include the piece itself, without adding a separate lock. The order also lets it skip the sibling GetComponent lookups while it is busy. A test should hold a pinch on a piece through a rotation and check that it makes exactly one turn, and that no piece can start while any of the three is rotating.